The Boomi Molecule resources, both single atoms and molecule clusters, only carry the rating text in their log details. Someone looking at a Molecule cannot see its status, hostname, install date or version. For a cluster they also cannot see which nodes it has or which node is unhealthy. The details should list those facts first, then the rating, then each cluster node with its host, id, status and any reported cluster problem.

Right now both resource builders in BoomiMoleculeProcessor set LogText to the plain logText rating. That happens for the atom path and for the moleculeCluster path. The atom and cluster objects already hold Status, HostName, DateInstalled and CurrentVersion, and the cluster also has Cluster?.Node with per-node HostName, NodeId, Status and ClusterProblem. None of this reaches the resource. I want one small private static helper that both paths call, so the two formats cannot drift apart. The alternative is building the strings inline twice, which would repeat the same string assembly in both places. The atom path passes null for nodes.

The layout is "Status:" first, then Hostname, Installed (formatted with "u"), Version, and then the rating. After that comes a "Node Details:" header with one "- host (node id): STATUS" line per node, plus " - problem" only when ClusterProblem is non-empty. The lines are joined with '\n'. Edge cases: an empty or null node list skips the header entirely, and an empty rating would leave a blank line, so I drop zero-length lines. Null status or hostname still prints the key with nothing after it, which seems acceptable. A test should check that the LogText starts with "Status:", that the rating follows Version, and that each node line appears under "Node Details:", with the problem shown only when one is reported.